The job tests carry bookkeeping from the planning phase that now only gets in the way. File headers say things like "Jobs J15-J19 (issue 15)", and test methods are prefixed with job numbers such as J15_, J16_ and J17_. Those numbers and issue references mean nothing to someone reading or running the tests. They also go stale as jobs are regrouped or split. Test names and header comments should describe only the behaviour being checked, so that test output and source read on their own. No test's behaviour or assertions should change.

Each file of job tests opens with a comment listing the job range and issue it came from. In the hero file that is "Jobs J15-J19 (issue 15)", followed by the areas covered: hero roster and summon, squads, hero detail, war flags, auras. Every test method there is also prefixed with its job number. RosterSummonsAHeroFromItsSoulStones is J15_, the squad tests are J16_, hero detail and gear are J17_, war flags are J18_ and auras are J19_. The prefixes don't group anything the class doesn't already group. The squad tests with J16_ even sit after the J19_ aura tests, so the numbering doesn't follow file order either. The issue numbers point at planning material a reader may never see.

The descriptive part of each name already says what the test asserts, for example WarFlagUpgradeShortOfFragmentsRefuses or AnEmptySquadNameIsRefused. So the fix is to drop the J-number prefix and keep the rest unchanged. I'm not renaming or rewording beyond that, because the sentences already read well and a wider rename would make the change harder to check.

In the header I keep the list of areas and the second line about which heroes the player owns and how hero 383 is summoned, since that describes the fixture. The "J15-J19 (issue 15)" part goes and "run" is added, leaving "Jobs run from the start:" and the list.

I considered moving the job number into a trait or attribute so it stays filterable. Nothing indicates anyone filters by it, though, and it would keep the same stale-numbering problem in another form. If grouping is needed later, the class names (HeroJobs, ArenaJobs, GuildJobs, TownJobs and others) already provide it.

The same cleanup applies across the other job files. The shop/lottery, recharge/VIP, blacksmith, arena, training ground, town and guild headers each lose their "Jnn-Jnn (issue nn)" part. Their test methods lose the J-prefixes too, such as J44_, J07_, J08_, J09_ and J53_ through J56_. There's also a stray inline comment beginning "J13:" next to the auto-battle check in the training ground file. It gets the same treatment: keep the explanation, drop the number.

Things to watch: the names must stay unique within each class after the prefix goes. In the hero class they do, since no two share a suffix. That still needs a look in the larger classes before committing. Any CI filter, script or doc that selects tests by a J-prefix would stop matching, so I'll search the project for such references. Theory methods keep their InlineData untouched.

No new test is needed since behaviour is unchanged. The check is that the suite builds and runs the same number of tests with identical outcomes, and that a search for the prefix pattern finds nothing left in method names or headers.